In the image view control, the local variable holding the image service is named X9ImageClearing. That reads like a type or namespace and hides what the variable is. It should get a clear, conventional local name so the image-loading code is easier to read and maintain, with no change in behavior.

In the image-rendering method of ucItemImageView, the service returned by Globals.GetService() goes into a local named X9ImageClearing. That variable is then used once, to call Get with the filename, offset, length, joined modifications, zoomed dimensions and business date. The name is PascalCase, which looks like a type, and it says nothing about what the object does. A reader could easily take X9ImageClearing.Get for a static call. I want to rename the local to imageService, in camelCase, so it reads as what it is.

This is a pure rename inside one method. I change the declaration and its single use, and touch nothing else, including the arguments and the BusinessDate fallback to DateTime.Now. I still need to check that the method declares no other local named imageService and that no field by that name would be shadowed in a confusing way. No behavior changes, so no new test is needed. Building the project confirms the rename.